Project explorer items have no way to find out what a dragged or copied item should drop into a diagram. The explorer needs to ask an item's envoy for a merge script. A container item needs to be able to supply merge scripts for the items under it, and its answer should win over the items' own. The document types' plug-ins are meant to provide these. There is also no attribute for exporting a single, per-item project service together with the binding keywords that decide which items it attaches to, and those services need one.

The envoys namespace already defines project service interfaces, such as the one that initializes a new item. It also has the metadata used to export services and factories: a factory export carries a ProvidedInterface name, and there is an attribute naming further provided interfaces. Nothing describes the merge script an item hands over when it is dragged or copied into a diagram. The explorer items that want to ask for it have nothing to ask.

I'll add two small interfaces next to the existing service contracts. IProvideMergeScriptData is a read-only MergeScriptData string on the item's own service. IProvideMergeScriptDataForChildren lives on a container and answers GetMergeScriptDataForItem(Envoy) for an item beneath it. Splitting them, instead of adding an optional method to one interface, lets a plug-in implement only the side it cares about. The precedence rule, container first and then the item itself, is a convention the explorer-side caller has to apply. I'll state it in the doc comment. That caller probably walks up the item's parents looking for the children provider before it falls back to the item's own service. I still need to check how it handles a null return: does null mean "try the item itself" or "no script"?

The services that will implement these need an export of their own. The factory export yields one service per factory. For these I want ExportProjectServiceAttribute, exporting as IProjectService, so that each item the service binds to gets its own instance. That matches the remarks on Envoy.ExportedProjectServices, which still need a look to confirm the per-item instantiation really happens there. It carries ProvidedInterface as a full name, just like the factory attribute, so the binding code can read both the same way. Binding is by keywords through a separate BindsToKeywordsAttribute, comma separated. Both are MetadataAttribute with AllowMultiple so one class can provide several interfaces or keyword sets. I have to check how the MEF metadata view collects multiple values, probably as arrays.

A test should export a dummy service with a keyword. It should check that an envoy carrying that keyword gets a distinct instance exposing the interface, and that one without the keyword gets none. It should also check that a container's children provider overrides an item's own merge script.